The ETL domain-service files have accumulated using directives that no longer serve any purpose. They clutter the headers, cause IDE warnings and create misleading apparent dependencies between modules. The goal is for each file to import only what it actually uses, with behaviour unchanged.

In LjEtlEstoqueProdutosDomainService, the header imports Beltaro.Data.EF at the top. It also has a using for Beltaro.ETL9001.BO.WEtlEstoqueProdutos inside the namespace block. The class derives from LinqToEntitiesDomainService<POS9531> and implements Beltaro.Data.IDataServiceContext. Neither depends on those two namespaces, and nothing in the hunks suggests a type from them is referenced. The in-namespace using is easy to overlook, and it makes the file look tied to the WEtl counterpart when it probably isn't. I drop both and keep Beltaro.Data, Beltaro.POS9531.EDM and Beltaro.Tools, which the class clearly relies on.

I remove directives rather than add aliases or global usings. The point is only to get rid of dead references. The same cleanup applies across many sibling services. The risk is an extension method or an attribute that is resolved only through a removed namespace, and that would not show up by reading. So the real check is a clean compile of the whole project with no new errors. Behaviour should stay identical.